The lead import preview refers to a per-row type that does not exist yet, so the import screen has nothing to carry each spreadsheet row. Users need to see every row with its data, resolved lead stage and, when it cannot be imported, the reason why, before confirming.

The import preview view model already exposes Filas as an IList of FilaImportacionLeadViewModel, but that row type is not defined, so the preview probably cannot be built or rendered. I will define it next to the preview model. I am making it a flat view model of strings rather than reusing the Lead entity, because rows come from a file and may be invalid. Prioridad stays the raw text, and a bad row still has to be shown as typed. Each row also keeps NumeroFila, so the user can find it in the original file.

Each row carries both EstadoLeadId and the Estado name. That way the stage is resolved once during validation against the global EstadoLead catalog and can be displayed without another lookup. Motivo holds the rejection reason, and an empty Motivo means the row can be imported. I am also adding an explicit Importable flag so the view and the confirm step do not have to reinterpret the string. The two can drift apart, so the code that fills rows must set them together. A test should pin down that any row with a Motivo is not Importable, that clean rows are Importable, and that NumeroFila matches the row's position in the file. The parser, the import controller and the preview view still need a look to make sure they fill and read these properties consistently.